Two gameplay bugs need fixing, each with a regression test. First, oncoming cars in an outer lane always turn into the middle lane. A car on the left should turn only toward the rider's lane or the middle. When the rider is in the far right lane, that car should stay in its own lane, and the same holds in mirror for the right side. Second, the power-up on the 22nd row sometimes goes missing. When the first kind drawn has hit its repeat limit and a new draw is made, the row should still get a power-up and not end up "Empty".

In `CarBehaviour`, the target lane is picked by three blocks in a row, one for each lane the car could be in. Each block ends in an unconditional else. That else assigns Left, Right or Mid to `destinationArea` whatever lane the car is actually in. The Mid block runs last, so for a car in an outer lane its else always sets Mid. This overwrites whatever the car's own block chose, which is why every outer car heads to the middle. The fix that fits the code's shape is to make each else apply only when `area` is that block's lane. Restructuring the whole choice is not needed. In the turning logic, the rider-in-left branch probably should be an else-if of the check before it. That way a car that has just been told to switch lane is not handled again in the same frame. I still need to confirm this against the preceding condition.

For `GetPowerUp` in `ObstacleManager`, when the first kind drawn is at its limit, the method draws again. The redraw fills the row, but the first draw's path then writes "Empty" over it. That later write probably needs to be skipped once the redraw has placed something. I'll check which counters decide the limit so that the fix doesn't change how repeats are counted.

The tests go in `RideTests`. The car test moves the rider to the right lane and places a `Car1` at x -2.2 with `area` set to Left. It waits until the car is within 10 units of the rider along z and asserts that x is still -2.2. The power-up test uses reflection because the members are private. It sets the static `patternCount` to 21 and `nitroNo` to 1, with police and water modes off. It then invokes `GetPowerUp` on an all-"Empty" row and asserts that Left is not "Empty". The draw is random, so the test repeats this 30 times to make it likely the redraw path is hit.